When the native engine builds a filing, FilingInfo.TotalEmployees stays 0. That engine counts no employees itself, and puts the number only into its totals file. The submitter and reports then show zero employees for those filings. The employee count should be taken from the filing's totals instead.

Right now, after a build, this method only fills in ErrorCount from FilingInfo.Errors. TotalEmployees is whatever the creator set. The native engine sets nothing, so it stays 0, even though the engine writes the count into the totals as an "Overall" entry of the form "Total Employees~<number>". I could change every creator to set the field. But the native engine is outside my easy reach, and the totals already hold the figure. So I read it back here, and only when TotalEmployees is still 0 and GetTotalsFile() returns a file. That way creators that count employees themselves keep their own value.

There are edge cases. Totals["Overall"] may be missing, so I fall back to an empty list. The value may be written with decimals, so I parse it as a decimal with the invariant culture and truncate to int. A test should build a native-engine filing, like the NY SUTA one in the submitter tests. It should then check that TotalEmployees matches the total in the totals file and is not 0.